The `DataTemplateItem` enum members are being renamed to shorter plural names such as JournalPlans, ActionCodes and DisposalCodes, and the old names are going away. The case templates parser still switches on the old names, so it no longer compiles. The settings-conflict warnings it logs for these template types must keep working after the rename.

The parser switches on `item.Key` for three template types. For the journal plan type it warns when `CaseAppSettings.UseJournalPlan` is `UseJournalPlanEnum.False`. For the action code type it gives the same warning, plus one when `HideActionCode` is true. For the disposal code type it gives the same warning, plus one when `HideDisposalCode` is true. The only thing wrong is the case labels, which name `JournalPlan`, `ActionCode` and `DisposalCode`. Under the new scheme these are `JournalPlans`, `ActionCodes` and `DisposalCodes`, the same names the case-creation switch elsewhere now uses. I am not adding aliases or a mapping layer, because the rename should be consistent across the codebase. So I swap the labels and leave the bodies and messages alone.

One thing needs a check. The messages interpolate `item.Key`, so the logged type names change to the plural forms. If the keys come from parsed template files, the parsing of those names may also need a look. A test should load a template of each of the three kinds with `UseJournalPlan` false, or with the hide flags set, and assert that the matching warnings are logged.